On the loan kit pack sets screen, removing a set that has already been saved throws off later edits and removals in the same session. After such a removal, editing the provisional description of another set, or removing another set, can change or delete the wrong set in what gets saved. Saved sets that the user removed should stay flagged as inactive for the server and not appear in the grid, and every later Edit or Remove should act on exactly the set the user picked in the grid.

Each set lives twice: in _packs, which feeds the grid, and in Model.Packs, which is saved. Edit and Remove find the model entry by taking the grid index and reading the same position in Model.Packs. Remove treats the two kinds of set differently. A new set (empty Id) is taken out of Model.Packs with RemoveAt, but a saved set only gets IsActive set to false and stays in Model.Packs, while SelectedSet is still removed from _packs. From then on the lists differ in count, and every grid index after that point maps to the model entry one place too early.

I keep the soft delete, because the server needs the inactive entry, so I can't drop it from Model.Packs. Instead, when I turn a grid index into a model entry I index into Model.Packs filtered to what the grid shows: entries that are active or still in Packs. The Edit path and the Remove path both use this. In Remove, for a new set I find the real position of the chosen entry in the full Model.Packs by reference and call RemoveAt there, since the filtered index no longer lines up with the full list. For a saved set I just mark that entry inactive. The comments that say both lists keep the same order and count have to change to describe this rule.

A test should remove a saved set, then edit a later set and check that the right Model.Packs entry gets the new ProvisionalDescription and IsModified. It should also remove a later new set and check that the right entry leaves the list while the inactive one stays.